The pyre heart in the pyre room falls out of sync with the real pyre. When the pyre's attack changes, only the cached damage updates, so the heart keeps showing an old attack value. When HP changes, its max HP never moves off its old value. The heart should mirror the pyre's current modified attack and its saved max and current HP.

Right now the attack-changed handler only stores newPyreDamage in cachedPyreDamage and refreshes the UI. The heart's attack is set from the cache only at spawn and in HandleGoldChanged, so an attack change alone never reaches the heart. Copying newPyreDamage into SetAttackDamage looks like the obvious fix, but the incoming value is the displayed attack. It already includes buffs and modifiers, and the heart probably applies its own on top, which would count them twice. I plan to do what HandleGoldChanged does: recompute through GetCombatManager().GetModifiedPyreDamage(), store that in the cache, push it with SetAttackDamage, and ignore the passed values.

For health, the handler clamps newHP to pyreHeart.GetMaxHP() and passes that same max back in, so a raised max HP never shows up. I'll read saveManager.GetMaxTowerHP(), clamp newHP to it, and set both. Newhp 90 against a saved max of 80 should give 80/80. Tests should cover three cases: the heart's attack equals the modified pyre damage after an attack change, with no double-applied buff; max HP follows an increase in saved max; and an HP value above the max is clamped.